When the backup destination is changed, each folder pair moves to a new folder of its own, but its next run still compares against the previous run's record for the old destination. Files already uploaded there are skipped, so the new destination stays incomplete. After a destination change, the next run should upload every file again.

In bwCreateFolder_DoWork, when the destination is being changed, each folder pair gets its own folder under the new destination. Once that folder exists, m_sToFolderId and m_sToFolderPath are set to the new id and name. The per-pair detail file named "BackupDetail_" plus m_sClientAutobackupId plus ".txt" is left as it was, and it describes what went to the old destination. The next run then probably treats unchanged files as already backed up, and they never reach the new folder.

I'll overwrite that file with an empty string through Module1.saveFile, under the account id, right after the new folder id and path are set. That keeps it inside the destination-change branch, and only after the folder call has returned success. I'm emptying the file rather than deleting it on the assumption that the reader treats empty as "nothing to compare". That still needs a check. I'll also extend the summary comment.

The existing test, ChangingTheDestinationMovesEverySourceIntoIt, has to run each source once first. Otherwise there is no prior detail file to clear, and the test proves nothing. It should then pin down that the next run uploads every file into the new folder.